The shim property setters in the Novacode fakes code (for Run, Section, Series, ValueAxis and FormattedText) copy the incoming delegate, or its uncurried form, into a throwaway local before registering it with ShimRuntime. That extra step adds nothing. It repeats long, fully qualified delegate type names that have to agree with the property type and with the generic arguments, so it is noisy to read and easy to get out of step. I want these setters simplified so that the delegate goes straight to registration. Every shim must keep its current behaviour: the same target, overload, scope and visibility.

Each shim setter today does two things. First it declares a local, usually named `action` (or `d` / `f` in the ValueAxis and FormattedText files). That local is typed as a `FakesDelegates.Action<...>` or `Func<...>`, and it gets either `value` directly or `value.Uncurrify<...>()`. Then it passes that local to `ShimRuntime.SetShimPublicInstance` or `SetShimNonPublicInstance`, together with the target type, an instance or null, the member name, the return type and a `Type[]` of parameter types. The local is used once and only re-states a type the compiler already knows. Some of those restatements spell the same type in two forms. For example, `System.Collections.ICollection` appears in the declaration while plain `ICollection` appears in the `Uncurrify` arguments. That mismatch is a hint at how easily the declaration and the expression drift apart.

I'll inline the expression into the call. All-instances setters and constructor setters will pass `value` directly. Per-instance setters will pass `value.Uncurrify<...>()` (or `FakesExtensions.Uncurrify<...>(value)` for FormattedText) as the first argument. I'm not adding a helper that wraps the registration, and I'm not changing the local's type to `var`. A helper would hide the per-member flags and `Type[]`, and those need to stay visible. A `var` local still leaves a pointless line. Inlining is the smallest edit, and it keeps every other argument exactly as it is now.

The main thing to get right is that the delegate handed to ShimRuntime must stay the same object, with the same static type. For the direct cases, the property's declared type is probably identical to the old local's type, so dropping the local changes nothing. I'll check that each property really is declared with that delegate type. If the old assignment relied on some variance conversion, the argument's static type would change, so that needs a look. For the uncurried cases, `Uncurrify` already returns the receiver-first delegate, so its result type is what the local held. The null target for the constructors and the `AllInstances` setters stays, as does `Instance` for the per-instance ones.

The overloaded members are the risky spots. There are two `Bind` shims on Series, one taking (ICollection, string, string) and one taking (IList, IList), in both per-instance and all-instances forms. Series also has the public string constructor and the non-public XElement constructor, and ValueAxis has the same pair. All of these are told apart only by the `Type[]` and by the public/non-public call paired with flag 20 or 36. I'll leave those arrays and call choices untouched and keep the explanatory comments next to the calls. Where a comment sat between the deleted local and the call, it now sits directly above the call.

Beyond the Run, Section and Series file, the same pattern appears in the ValueAxis and FormattedText shims, so they get the identical treatment. That keeps the style consistent across the fakes. After the edit I'll look for any remaining `FakesDelegates` locals feeding `SetShim*`, and check whether the `Microsoft.QualityTools.Testing.Fakes` qualifications are still needed.

For tests, behaviour is what has to be pinned. A per-instance shim, such as `Series.Color`, should affect only the wrapped object. The all-instances form should affect every instance. Each `Bind` shim should fire only for its own overload while the other overload runs normally. Shimming the Series string constructor should not intercept the XElement constructor, and the reverse should hold too. The FormattedText `CompareTo(object)` shim should return the supplied value for the shimmed instance only. Setters like `Run.set_Value` and `Section.set_SectionParagraphs` should call the delegate with the receiver first.